Several MIME header values are parsed wrongly. A Content-Type such as "text/plain" loses its subtype, so the media type comes back without the slash and the part after it. A comma-separated header list does not get past its first comma. A value with a comment or whitespace in it drops the digit or dot that follows, so something like "1.(comment)0" is not read back as "1.0". Each of these should parse as written.

The names on the reader are unclear. From how they are used, GetEndIndex seems to peek at the current character and CanRelease seems to step past it and report whether more input remains.

The media-type check requires the current character to be a backslash and then a slash. A normal "type/subtype" never meets that, so the second ReadHeaderToken never runs. The slash is also never written to the builder, even though the comment says both reads go into one string. I will test for '/' directly, step past it, append '/' and then read the subtype.

In the list loop, finding a ',' leads to continue without stepping past the comma. The next pass probably sees the same comma again and never moves on. It needs one CanRelease call before the continue.

In the later do/while loop, the else branch skips CFWS and lands on a new character. The loop's CanRelease then steps past that character without appending it, so a digit or '.' right after a comment is lost. I will append it there, limited to digits and '.' so other characters still go through the existing path.

Tests should pin down three things:
- "text/plain" and "text / plain" with CFWS around the slash both give "text/plain", and a bare "text" still works.
- A list of several comma-separated items ends and returns every item.
- A value with a comment between digits keeps every digit and dot.